The scene-builder classes in the Example namespace use a different brace style from the rest of the codebase. They put opening braces at the end of the line, for the namespace, the classes, the methods and the for loops. The wanted outcome is for every opening brace to sit on its own line. This affects the commanders and settings builder, and the sibling builders for the hub, missions and daily screens as well. The code should read the same as everywhere else, and later diffs in these files should not mix formatting noise with real edits. Behaviour must not change at all.

The commanders builder currently writes everything in end-of-line brace style. This covers the namespace Example, the static class CommandersScene, and its methods Register, BuildMenus, BuildCommanders, Panel, StatRow and BuildSettings. It also covers the for loop over Database.Instance.Commanders that creates one CommanderUI entry per commander. The sibling builders for the GUI hub, the missions menus and the daily screens are written the same way. None of this is a bug. It is purely a style mismatch with the convention of braces on their own line. I want the whole set of scene builders converted together, so nobody reading them sees two styles side by side.

I could simply reconfigure a formatter and let it rewrite everything. But a blanket reformat risks touching wrapping, spacing or comment layout that I don't want changed. So I'm limiting the change strictly to moving each opening brace to its own line at the current indentation. Method bodies, the XML doc comments and the out parameter in StatRow all stay exactly as they are. Register still calls World.AddBuilder("GUI", BuildMenus). BuildMenus still adds the Commanders_BTN and Settings_BTN menu buttons to GuiScene.Hub before building the two menus.

A few edge cases need care. Single-line statements without braces should be left alone, for example the if inside the missions loop in the sibling file. Array initializers such as the EpisodeStarts and cash literals are not block braces, so they should stay on one line. Braces inside lambdas passed as arguments deserve a look too. The Close button in the daily missions menu uses an expression lambda, so it has no braces to move. I also need to check the parts of each file I'm not editing by hand, so no end-of-line brace is left behind anywhere. The other builder files that change alongside these need the same treatment.

Nothing here should alter behaviour, so the test is that the project compiles and the GUI scene builds the same hierarchy as before. The Commanders and Settings menus should appear under the canvas, each with a back button. There should be one Commander entry per database commander, and the stat rows should be wired to CommanderBase.